Testing a .NET value in Perl boolean context throws an exception for many value types: enums such as System.DayOfWeek, sbyte, and structs such as System.DateTime. Enums should be true or false by their numeric value, sbyte like other integers, and any other struct simply true.

The boolify routine takes the GCHandle target and, for ValueType instances, checks a fixed list: bool, double/float, byte/short/ushort/int, uint, long, ulong, decimal, char. Anything else falls through to an ApplicationException saying "boolify valuetype … not implemented". An enum boxed as its own type matches none of those checks, so DayOfWeek fails. sbyte is missing from the small-integer group, and arbitrary structs like DateTime always hit the throw.

I'll first turn an enum into its underlying integral value with Convert.ChangeType and Enum.GetUnderlyingType. That way the existing numeric checks decide truth, and an enum with any backing type works without a separate enum branch. I'll add sbyte to the Convert.ToInt32 group. For the fallthrough, returning 1 matches how a reference object is truthy, and that is better than throwing. Tests should pin Sunday as false, Friday as true, and DateTime.MinValue as true, even though it is a "zero" value.